Actuations have no way to record which commission applies to them, what type of commission it is, or how it is calculated. The same holds for the related entity that carries article and billing data. Both should store this commission information so commission assignment can be tracked per actuation.

Today the actuation entity in Modelo.Entidades carries references such as idCosteTrabajador, idactuprincipal and id_plantillasms, plus state fields, but nothing about commissions. Whatever decides a worker's or seller's commission has nowhere to persist it on the record. I am adding three fields to mirror the companion entity that sits beside idArticulo and facturado: idcomision, idTipoComision and modoComision. Matching names and types on both entities keeps mapping between them trivial.

All three are nullable. Existing rows have no commission, and a non-null int would silently become 0, which looks like a real id. modoComision is a short?, like the other mode and flag columns such as modifactu and agenda. The matching database columns, and any mapping or copy code between the two entities, still need checking. A test should show that an actuation without a commission round-trips with nulls, and that the values carry over when copied from the companion entity.